When a cabinet board is opened for in-place editing (REFEDIT picked on the board's edge), the current UCS stays at the world origin. Anything drawn during the edit, such as a circuit symbol placed at board-local coordinates, lands in the wrong place. The UCS should be moved onto the board's insertion point for the duration of the edit, so that points typed in are board-relative. Saving the edit should put the new geometry inside the board's block definition, not on the page, and should restore the world UCS.

Today, opening a board with -REFEDIT sets REFEDITNAME, but nothing in our code follows the edit session and adjusts the coordinate system. The user is left working in world coordinates. If TestPlaceSymbol is given 100,-200 for a board inserted at 1000,0,0, the symbol goes to the world position. The users need to enter points relative to the board. The other requirement is that whatever is drawn during the edit must end up inside the board's BlockTableRecord, with its position given in the block's own space, once SaveRefEdit runs. It must not be left as a loose reference on the page.

I plan to react to the start and end of the refedit session, probably through command or system-variable events, rather than changing each drawing command so it offsets points itself. Adjusting each command would not scale, and it would break plain host commands. When the edit starts, I set Editor.CurrentUserCoordinateSystem to the board reference's transform. The expected origin for this board is (1000, 0, 0). When the edit ends, whether it is saved or discarded, I reset the UCS to Matrix3d.Identity. Objects placed by our commands need to join the refedit working set, so that saving moves them into the block. Where that hookup belongs still needs a look. A nested board inside the cabinet means the transform probably has to be composed through the cabinet reference too.

The test registers the test commands and builds a page with a board. It opens the edit by picking 1000,-350, then checks REFEDITNAME and that the UCS origin is at 1000,0,0. It places a Circuit symbol at 100,-200 and saves. After that it asserts that REFEDITNAME is empty, the UCS is back to identity, the page has no CircuitSymbol references, and the board block holds exactly one, positioned at 100,-200,0.